Three list-building calls in this API business class (the school calendar list, the agenda follow-up list and the agenda MOM list) keep the rows they build on the shared class instance. When two requests overlap, one request can overwrite or add to the list another request is still filling, so callers may get mixed or wrong rows. Each call should build and return only its own rows, whatever other requests are running, and the code comments should say this.

In each of the three methods, the list is created by assigning a new list to a member of the class: objGetSchoolCalenderList, objAgendaFollowUpList and objAgendaMOMList. The rows from the dataset are then added to it, and the response is given that list. The existing comments already say the instance is shared and overlapping callers overwrite each other's reference. So while one request is filling rows, a second request can replace the field with its own new list. Any rows the first request adds after that go into the second request's list. One response can get both sets of rows and the other can end up short.

The smallest fix is to declare each list as a local variable inside its method, with the same name, and build and return it there. The rest of each method can stay as it is, since it refers to the name, which now resolves to the local. I will also rewrite the comments so they describe the per-call list. I could take a lock around the body, but that would make requests wait on each other and still keep per-request state on a shared object. A local list removes the sharing itself. The error paths (the catch setting the response code to "0" when Tables[0] throws) stay the same.

The class members are probably still declared, and the locals will hide them inside these methods. I need to check whether anything else reads those members after a call. If nothing does, they are dead state and could go later. A test should run several calls at the same time on one instance, each with different data. It should check that each response's list holds exactly its own rows and that its RecordCount matches.